After a player picks French in the language dialog and then restarts the game, the game comes back in its default language. The game should start in the language the player last chose, and every text the game reads should have a French translation.

Today the language dialog switches the loaded culture for the current session. Nothing at startup reads the player's choice back, so a relaunch loads the default culture. I will make GameText, which every label reads its strings from through T(), restore the culture in its Awake. It checks whether PlayerPrefs has GameConsts.LANG_CODE_KEY and, if so, calls LanguageManager.Instance.ChangeLanguage with that code. I am assuming the dialog already writes that key, and I still need to check that. Doing this in GameText, not in each screen, means the culture is set before any text is read, as long as GameText is created early. If the key is missing, the default language stays.

The album test extends the existing language-dialog case. While French is loaded, it checks that no string property of GameText comes back empty, since T() returns string.Empty for a missing key. It then saves PlayerData with the simulation tutorial marked as seen, so the tutorial probably does not cover the screen. Finally it relaunches, waits 600 frames, and checks two things: the culture code is "fr", and the screen shows "Arrêt de bus".